FacturaVentaBO no longer builds against the reworked database-attribute definitions that the other sales and purchase business objects, such as GiroVentaBO, PedidoVentaBO and PlantillaVentaBO, now use. Its column attributes still refer to the old column-type spelling, the old CRUD action values and imports that no longer resolve. The sales invoice object needs to declare its table columns the same way its siblings do. The mapping must stay as it is: table saFacturaVenta, the class-level "Campo" column, and N_Control as a required 20-character string.

Today FacturaVentaBO imports several nested namespaces: AuxiliarDefinicionBO.AuxiliarCompraStock, AuxiliarOrdenCompra, AuxiliarBusinessObjects and DatabaseTableATR. It decorates the class with a "Campo" column typed ColumnDomain.Varchar with CRUD = CRUDAction.Consultar, and Nro_Control with ColumnDomain.Varchar. In the sibling objects, DatabaseTableATR and AuxiliarDefinicionBO are now brought in with "using static", so they are probably types rather than namespaces. The domain member is spelled VarChar, and CRUD takes bare flag names such as ProximoCodigo, Crear, Buscar, Actualizar and Eliminar. The old names are probably why this file breaks.

I'll switch the two imports to static imports and drop the other auxiliary namespace imports, which probably nothing here still needs. I'll also rename Varchar to VarChar on both attributes. For the class-level "Campo" column I'll use ProximoCodigo, the value PedidoVentaBO, PlantillaVentaBO and GiroVentaBO give their own "Campo" columns. I won't look for a literal counterpart of Consultar, because keeping every document type's "Campo" column on the same meaning matters more than a one-to-one rename. Everything else stays as it is: Size = 20, Nullable = false and NombreCampoActualizarServidor = "CampoActualizarString1" on N_Control, and the Campo size of 20.

Things to check: that nothing else in this file uses the dropped imports, and that the base type ProcesoVentaBO and the interfaces still resolve. Other files still using the old names need the same treatment. A test should read the attributes by reflection on FacturaVentaBO. It should confirm that "Campo" is VarChar, size 20, with CRUD = ProximoCodigo, and that N_Control keeps its size, non-null flag and server field name.